The totals row in the worksheet export breaks on real data. If any matching row has a null in the summed column, or if that column holds a numeric type other than decimal (such as int or double), the totals cell throws instead of producing a sum. Totals should treat nulls as absent and accept any numeric column type, so reports with sparse or non-decimal columns export cleanly.

Today the totals cell is filled by selecting rows from Context.TotalsTable with ColumnName and mapping each one through SelectFieldValue. That method reads the column named in selector.Row with source.Field<decimal>(...). The mapped values then go through DefaultIfEmpty and are folded with the cached Aggregates.AddDecimals delegate. Field<decimal> only works when the column already stores decimal and the value is not null. A DBNull raises an exception, and an int or double column raises InvalidCastException. Both cases are ordinary in data tables, so the export fails outright.

I'll split the fix along those two failure modes. The caller filters out rows whose value in that column IsNull before projecting, so nulls contribute nothing to the sum. If every row is null, DefaultIfEmpty still supplies the single 0, which keeps the empty-result behaviour. SelectFieldValue then uses System.Convert.ToDecimal on the raw cell value, which accepts any numeric type. I could have used Field<decimal?> and skipped nulls in the aggregate, but that still fails on non-decimal columns. Filtering in the caller also keeps SelectFieldValue's contract simple: it never sees null. The comments in both places need updating to match. A non-numeric string in the column would still throw from Convert, which I leave alone. Tests should cover three cases: a column mixing nulls and values sums only the values, an int or double column totals correctly, and an all-null selection yields 0.